The code comments in the image gallery form are written in Polish, and so are those in the related fuse and firm forms. Contributors who do not read Polish cannot follow what these forms do. Put the summaries and inline comments into English without changing their meaning or touching any behaviour. Polish identifiers and UI strings stay as they are.

In frmImageGallery three comments are in Polish. The first is the class summary: the form is a gallery of one protocol object's images, kept in ProtocolZasoby, and object -1 holds the general attachments. The second is on Odswiez: thumbnails follow the zalaczniki order, and SS2 projects show their stored preview. The third sits beside the ZalacznikAdd call: the file name becomes the attachment name, and a repeated name replaces the earlier image. I translate each one in place and keep every fact: the -1 convention, the ordering, the SS2 preview and the replace-on-same-name behaviour. Those facts are what a reader needs, and a loose paraphrase could drop one.

I leave identifiers like zalaczniki, Odswiez and ZalacznikAdd untouched. I name them inside the English text, because renaming them would reach beyond comments. The other forms in the same area, the fuse dialogs and frmFirmy, get the same treatment so the module reads consistently. Only comments change, so there is nothing behavioural for a test to pin down. A build confirming the code still compiles is enough.